When the update-data tool stops early, the SolidWorks window is left disabled and stuck at its altered size. This happens when there is nothing to update, after the information message, and also when the background update is not started. SolidWorks then cannot be used until it is restarted. On these exit paths the window should become usable again and go back to its normal size.

The handler in the UpdateData namespace probably disables the SolidWorks window and changes its size before deciding what to do. It has two ways out that never undo this. One is the early return after the information MessageBox. The other is the branch where backgroundWorker1.RunWorkerAsync is skipped because the condition fails. The worker path probably restores the window in its completion handler, which I still need to check. These two paths simply leave SolidWorks locked.

I'll call SWApiUtility.EnableAndUnableSwWindow(true) and SWApiUtility.SetSWSize(true) just before the early return, and in a new else branch next to the RunWorkerAsync call. Restoring unconditionally, for example in a finally block, would re-enable the window while the worker is still running, so the restore has to stay on the non-worker paths only. I also need to check whether any other returns or exceptions before this point skip the restore. A test should confirm that the window is enabled and back to normal size both when nothing needs updating and when the worker is not started.